The shared child-data contract, IControlDatosHijo, now lives in the common controls namespace. Child controls are expected to expose their table-management object through it instead of declaring their own parent-row-assigned event. The Rejilla grid still follows the old shape. It declares its own FilaPadreAsignada event, keeps GestionTabla as a plain Friend property, and reads the current row through an indexer member that has been renamed. It also still nests enums that no longer belong in the class. The grid needs to build against the current contracts and behave as before.

Rejilla implements IControlDatosHijo by declaring a public FilaPadreAsignada event that satisfies the interface event. It also has a separate Friend ReadOnly GestionTabla property that returns mGestionTabla. The doc comment on that property says the constructor attaches the FilaPadreAsignada handler to that object. So the notification really originates on clsGestionTabla, and the grid's own event is a second surface over it. The interface now asks for GestionTabla instead. RejillaGrupo and FilaGrupo both mark their GestionTabla properties as implementing IControlDatosHijo.GestionTabla, and Rejilla has to do the same.

The simplest fit is to remove the grid's event declaration and add the Implements clause to the existing property. I don't want to keep the event alongside for compatibility. It would no longer implement anything, and anyone still raising or handling it through the grid would quietly diverge from the handler wired on clsGestionTabla. The property stays Friend. Implementing a public interface member with a Friend property is allowed, and RejillaGrupo already does exactly that. I still need to search the project for code that handles Rejilla.FilaPadreAsignada or raises it inside this class, since those references break once the event is gone.

FilaActual reads the current DataRowView through Me.Item, and that member is now VistaItem, so the call and the comment above it follow the new name. The Nothing guard stays because the binding can still be mid-process in SeleccionarFila. The nested enums ModoDeVisualizacion and TipoAgrupacion also leave the class. Every reference of the form Rejilla.ModoDeVisualizacion or Rejilla.TipoAgrupacion needs to resolve to wherever those types are now defined. Their numeric values start at 1, and persisted settings may depend on them, so I want to confirm those values are unchanged. RejillaGrupo's menu handler already targets CompletarMenuContextualCeldas, so this class's event name has to match it.

For tests, I want to pin a few things. Casting a Rejilla to IControlDatosHijo and reading GestionTabla should return the same instance as the grid's own property. A handler added to that instance's FilaPadreAsignada should fire when a parent row is assigned. FilaActual should return Nothing with no data source and the bound row once one is set.